The view-model zones for the L-branch brace connection refer to their editor property ids through an enum whose name is unclear and reads like noise. The same word also turns up in doc comments ("pelrimex 419 to 450", "72 consecutive PelriMex"), which leaves anyone reading them unsure what is being counted. Please give the property-id enum a plain, descriptive name, use it everywhere these zones reference it, and fix the comments to match. No numeric id, visibility rule or editor ordering may change. This is a readability fix only.

Every editor row in this zone ties a setting id to a `PropertyAttribute`, a matching `PropertyVisibleAttribute`, and an `IsActive` call inside the `IsVisible…` getter. For the material, weld, angle and bolt rows, such as `LBranch_DC_TieRod_PlateMaterial`, `LBranch_DC_Weld`, `LBranch_Claw_Angle` and `LBranch_Splice_Bolts_bolt`, that id is written as `(int)PropertyPelriMex.<member>`. Other rows use bare integers like 422, 423, 430, 432, 433, 436 and 445. The enum name says nothing about what it holds. The summary comment inherits the same word ("running 32 to 63 for pelrimex 419 to 450"), so the sentence is hard to parse.

The fix I want is a straight rename to a name that says these are property ids. Every `(int)PropertyPelriMex.X` becomes `(int)PropertyIDs.X`, with member names left as they are, and the comment now reads "IDs 419 to 450". I considered a `using` alias so the old name keeps compiling, but then two names for one thing would live side by side, which is worse than today. Converting the enum references to bare integers like the neighbouring rows would also remove the odd name, but it throws away the meaning those members carry. It would also make it easier for the attribute id and the `IsActive` id to drift apart. The rename keeps the symbolic references and changes only the spelling.

The main risk is a partial rename that leaves the attribute and visibility ids out of step. For each row the `PropertyAttribute` id, the `PropertyVisibleAttribute` id and the `IsActive` argument all have to name the same member. After the rename they still do, because each triple moves together. The enum's values must not change, since the editor and the connection model match on the integer, not the name. The raw-literal rows stay as they are. The `OrderIndex` values (34, 37, 44, 47, 48, 50, 59, 60 among the rows touched) stay the same too.

This zone isn't the only user. The sibling zone holding the end tee and end plate rows uses the same enum in `PropertyAttribute` and `PropertyVisible`. The zone host class uses it in `PropertyArticleItemsValues` and in `IsAnyDataActive`. That method's loop runs from `LBranch_ConnectorType` for 72 ids, and its comment repeats the unclear word several times. The comment needs rewording, but the loop bound must stay exactly as it is.

A separate connection, `GPlateCVR_VM_Zone8`, uses a similarly named enum with different casing, `PropertyPelrimex`. That one is probably its own type, so it gets its own consistent name, `PropertyIds`, in its attributes and its doc comment. I need to keep each casing paired with the right type so the two aren't mixed up. The enum declarations themselves and any remaining callers live in other files. I'll search the whole project for both spellings so nothing is left referencing the old names.

To check the result, the project has to build with no remaining references to either old name. A reflection-based test should walk these zone view models and assert two things. First, for every property the `PropertyAttribute` id equals the `PropertyVisibleAttribute` id. Second, the ids and `OrderIndex` values match the values from before the rename, for example that 419 to 450 still map to `OrderIndex` 32 to 63. A small check that `IsAnyDataActive` still scans the same 72 consecutive ids would confirm the loop bounds survived.